Switching the career screen's tab to Ring Game should leave no tournament-specific content on screen. The current UI test only checks that one radio button disappears, so leftover tournament elements could still show without the test failing. It needs stronger regression coverage.

The test drives a host through the career flow. It taps Tournament, checks that SNG shows the T2007 label and that MTT shows an empty SessionList, then taps Ring Game. At that point it only asserts that the response does not contain "RadioBtn2". That checks one control. It says nothing about the rest of the tournament view, which could still be in the tree after switching. The lowercase token "tornament" is probably how tournament-only nodes are named in the host's dump output. The spelling is unusual, but I match it as written so the check actually hits those nodes.

I keep the Ring Game response in a local variable and run both negative assertions against the same text. Sending the tap twice would change the UI state and break the later taps on ImgNotice, ImgConfirm and IconBack, which depend on the sequence. The assertion is a plain substring check, so it also catches any node whose name contains the token. I only change this test. The rest of the flow stays as it is.